The method that loads a project's team members as EMUser objects uses odd "human" naming for its variables, which reads strangely next to the rest of the data-access code. Rename them so it is obvious the list holds only active (non-disabled) users, without changing behaviour.

Right now the method queries _context.Users with AsNoTracking, keeps rows whose UserId is in userIds and whose Disabled equals 0, and stores them in a variable called humans. It then loops over each human, converts it with EMUser.ConvertBaseProperties into a list named emHumans, and returns that list. The comment above already explains that disabled users are dropped, so this result can be shorter than what GetProjectTeamMemberIDs returns. The "human" wording doesn't tell a reader about that filter, and it's unclear why it was chosen.

I'll rename humans to activeUsers, so the name carries the Disabled == 0 filter, and rename human to user and emHumans to emUsers. These are local variables only, so nothing else in the class or project needs to change. The query, the filter and the conversion stay exactly the same, and the method's signature and return value are unaffected. Existing tests should pass unchanged. If any test is useful, it would confirm that disabled team members are still excluded.